Several test classes each reach into LanguageHelper's private `_languageId` field by reflection to fake the device locale. That duplicates brittle plumbing across files. The tests should share one way to pretend the device is in a given locale, and one way to restore it. The shared way should still reach the same private field, so test behaviour doesn't change.

Right now StartTests keeps a static FieldInfo for LanguageHelper's private static `_languageId`. Its OnDevice helper sets that field to the wanted id, runs the test, and resets it to null in a finally block. The same lookup and SetValue calls are repeated in the language, services, view-jobs and rules tests. So the string "_languageId" and its binding flags sit in five places. If the field is renamed, every file breaks on its own and at runtime, not at compile time. The fix is to put one helper on the shared Game test harness that wraps the reflection. Every call site then becomes a named call, and the field name lives in one spot.

I'm keeping the reflection inside that helper rather than adding a public setter to LanguageHelper, so production code stays untouched. Passing null must still mean "read the machine's locale again", so the finally blocks keep restoring null. In this file I only need to swap the two calls in OnDevice, drop the FieldInfo, and remove the now-unused System.Reflection using. Existing locale-dependent tests should pass unchanged.